Archive paths for processed files are built by nesting one `Path.Combine` call inside another: the chosen folder plus "Enviada" or "Duplicado", then the file name. This is repeated across every import screen. It is noisy and harder to read than it needs to be. The code should build these paths in a single call. Archiving behaviour must not change: destinations, suffixes, fallbacks and logging all stay exactly as they are.

Each importer now moves a sent file with `File.Move(item, Path.Combine(Path.Combine(folder, "Enviada"), Path.GetFileName(item)))`. In the documents, XML NF, TXT NFS and Produtor Rural screens, if that move throws, it retries with "Duplicado" in place of "Enviada". The documents-and-attachments screen builds its path from `txtCaminhoDocAnexos.Text`, and the XML NF, TXT NFS, Produtor Rural, Caixa, PContas and OFX screens use the same shape. Since .NET 4, `Path.Combine` takes three or more segments, so I can collapse each nesting into one call with the folder, the subfolder name and the file name. The result is identical. An empty text box, a rooted file name and a trailing separator all behave the same as with two nested two-argument calls, because the multi-argument overload applies the same rules left to right.

Some callers append to the combined result, such as a timestamp in PContas or `nf_id + ".enviada"` in TXT NFS. In those places the closing parenthesis has to stay right after the file name so the suffix still goes on the end of the whole path. I won't touch the try/catch fallbacks or the log messages, and I still need to check that the project targets a framework with the params overload. A quick check that old and new expressions yield equal strings for a few folder inputs is enough to lock this down.